Every call to the inventory's Count, Consume and Collect-by-name methods has to spell out a data value and a count, even in the common case of data 0 and a single unit. That makes simple call sites noisy. Callers should be able to leave those arguments out and get the obvious defaults.

At present, Count(string name, int data), Consume(string name, int data, int count) and Collect(string name, byte data, int count) all need every argument. Most callers want data 0, and Consume and Collect usually want a count of one, so the values are repeated everywhere. I am giving data a default of 0 on all three, and count a default of 1 on Consume and Collect. Optional parameters are simpler than a set of overloads. Collect already has an overload that takes an item plus data and count, and another one taking a name and fewer arguments could become ambiguous. With defaults, existing callers that pass every argument, such as Loot and BlockLoot, which forward their data and count, compile unchanged.

The default for data has to be 0 and not -1. Count treats -1 as "any data", so a default of -1 would quietly widen what callers match. Consume counts raw units and Count counts stacks, so 1 is the right default count only for Consume and Collect. Count has no count parameter. Tests should check that Count(name) equals Count(name, 0), that Consume(name) removes exactly one unit of data 0, and that Collect(name) adds one item of data 0.